Pre-start checks that operators fill in without a booking produce no notification today. The existing notification path hangs off a booking, so when a pre-start is recorded on its own, no notification is raised naming the operator and the asset involved. Staff who watch pre-starts miss these. We want a pre-start without a booking to create a notification that identifies the supplier contact (operator) and the supplier machine (asset). A failure here should be logged and must not break the pre-start submission.

The notification helpers in this DAL region work from a booking ID. They build templates such as the web docket notification subject and content through BookingMessage, run them through BookingTagsTranslation.Translate, and log any exception with LogError.Write instead of rethrowing. A pre-start saved without a booking has no booking ID to translate against, so none of that applies. What it does have is the operator and the asset, which are probably carried on the PrestartHeader as supplierContactID and supplierMachineID.

The plan is a new shared sub that takes the PrestartHeader and calls a stored procedure, spCreatePrestartNotification. It passes @BookingID as 0, @SupplierContactID and @SupplierMachineID as BigInt, and lets the procedure compose the text from those IDs. I'm not reusing the tag-translation route because every tag there resolves against a booking, and a zero booking would yield empty fields. The whole call goes in a Try with LogError.Write so a notification failure can't abort saving the pre-start, which matches the neighbouring subs. While I'm in the file I'll also shorten the fully qualified Braletix.Library.SystemSettingsExtended references to SystemSettingsExtended. That should resolve inside the namespace, but it needs a compile check.

The stored procedure has to exist and accept exactly these parameter names. The pre-start save path then has to call the sub when there is no booking, and I still need to check where that happens. A test should pin down three things: a pre-start with no booking produces one notification row carrying the given contact and machine IDs, the row has BookingID 0, and a database error is logged rather than thrown.